The animator ignores the interval passed to its constructor, so the field it keeps for that interval is never set from the argument. Its timer callback can also run on several threads at once. Animations should follow the requested interval, and only one tick should update the timing state at a time.

The constructor takes an interval argument, `intvl`, and stores the update and refresh methods and the log flag. It never copies `intvl` into `intervalMs`, so that field keeps its default. Code that reads `intervalMs` probably works with the wrong period; I still need to check where it is read. The fix is to assign it next to the other fields.

`OnTimedEvent` is an `ElapsedEventArgs` handler, which fits a `System.Timers.Timer`. That timer can raise Elapsed on pool threads while a previous tick is still running. The handler reads `elapsedMs` and probably updates `lastMs`, so overlapping ticks can interleave those updates. I can wrap the body in a lock on a private object, or turn off auto-reset and restart the timer by hand. Marking the method `MethodImplOptions.Synchronized` is the smallest change that serialises ticks. It locks on the instance, so I should check whether anything else locks on the animator. It also needs `System.Runtime.CompilerServices` in scope. Late ticks queue up instead of being dropped. A test should check that `intervalMs` equals the value given to the constructor, and that ticks fired at the same time never run the handler body at the same time.